Deleting a post from this template runs its own cleanup: it removes the comment file, the attachment files and then the post. The author view deletes posts too. The two paths should behave the same so a deleted post leaves nothing behind, whichever screen is used.

Right now DeletePost in this template does the work itself. It builds the path "comment_" + info.Id + "_" + ID + ".xml" under info.AbsoluteDirectoryPath and deletes that file if it exists. It then deletes every file matching ID + "_*.*" in the same folder, and finally calls PostsProvider.Delete with the post it fetched by Guid. This is a second copy of the delete logic that PostsListAuthor probably also has. If that copy changes, this one drifts.

I'll build a PostsListAuthor with ListItemType.Item, give it our ArticleContext through its articleContext member, and call its DeletePost(ID, notify). That needs articleContext and DeletePost to be reachable from here, and I still need to check how they are declared. With no file handling left in this file, the System.IO using goes. A test should confirm that deleting through this template removes the comment file, the attachments and the post, just as the author view does, and that notify is passed through.